Some local names in the login window's code do not say what they hold. The result of reading the login cache is called `listJson`, though it is a collection of cached login entries rather than JSON text. Both checkbox click handlers call the sender `rpb`, an unclear abbreviation. Rename these so the code reads clearly to the next maintainer. The login window's behaviour must not change.

Today the constructor calls `LoginCls.GetLoginCache().Result` and stores the result in `listJson`. It then takes `FirstOrDefault()` of it and reads `AutomaticLogin` and `RememberPassword`, parsing each with `bool.Parse` and falling back to "false". The name suggests a JSON string, but the code treats it as a sequence of entries with properties. So `loginCache` fits better. In `AutomaticLogin_Click` and `RememberPassword_Click`, the sender is cast with `as CheckBox` into `rpb`, and nothing makes that abbreviation clear. `checkBox` says what it is.

This is a pure rename of locals, so I am keeping the logic exactly as it is. That covers the null check after the `as` cast, the `== true` and `== false` comparisons on the nullable `IsChecked`, the linkage where checking automatic login also checks remember password and unchecking remember password also unchecks automatic login, and the blocking `.Result` call. Changing any of those belongs in a separate change, so that this one can be reviewed at a glance. The names are all method-local, so nothing outside these methods needs to change. A `checkBox` local does not clash with the `automaticLogin` and `rememberPassword` fields. No new test is needed. The existing behaviour of the two handlers and of the initial checkbox state loaded from the cache should stay exactly as it is, and a quick build would confirm no reference was missed.